The headless player only sets up the main menu, modules, settings and multiplayer. Saving and loading games and the in-game HUD are not covered at all. They should be set up as well, so that headless runs can drive saves, loads and the HUD like the other areas.

Right now the HeadlessPlayer class declares partial hooks such as SetupModules, SetupSettings and SetupMultiplayer. It calls them in order at the end of its setup routine. Each area lives in its own partial file, and the hook is a no-op when no body is provided. Save/load and the HUD have no hook, so nothing for them ever runs. I'm keeping the existing pattern instead of inlining that logic into the main setup method or the MenuScreens table. MenuScreens only lists main-menu windows opened through GUIMenu.OpenMenu, and the HUD and saving are in-game concerns.

The plan is to declare SetupSaveLoad and SetupHud as static partial void and call them after SetupMultiplayer. A partial method with no implementation compiles away, so the order and the existing calls stay the same. Their bodies still need writing in their own partial files. A test should check that both hooks run once during setup and that they run after the multiplayer setup.